Errors logged from the data access code are filed under several different log layers. Depending on the class, the same kind of database failure is tagged GeneralDAL, LayerDataAccessC, TheDataBase or DL. Anyone filtering or reviewing logs by layer has to know all of these names to collect every data-access error, and it is easy to miss one. All data access classes, including the warranty receive-service ones, should report their exceptions under one data-access layer. The message text and the returned operation statuses should stay exactly as they are.

In this class, every catch block in SaveTamasha, DeleteTamasha, LoadTamasha, DeleteKalaGaneby, SaveKalaGaneby, ReciveHeadLoad and LoadKalaGaneby calls Logger.Log with Logger.LogLayer.GeneralDAL, the exception, and a method signature as location text, which in one method names ReciveHeadLoad rather than that method itself. The methods nest their try blocks in two or three levels. The innermost catch covers reader or mapping failures, the middle one covers opening, executing or committing, and the outer one covers everything else. Each level sets its own OperationStatus, such as CanNotAccessDB, InvalidArgument or UnhandledError, and then logs. The logging itself is correct. The only problem is the layer tag it carries.

The root cause is drift. Each data access class picked its own LogLayer member. This file uses GeneralDAL, while the sibling classes I'm touching use LayerDataAccessC, TheDataBase and DL for what is plainly the same layer. GeneralDAL is also the name of the class that owns OperationStatus, so a layer called GeneralDAL reads as if only that helper class were logging. The fix is to move every data-access call site onto a single member, LogLayer.DAL, so one filter catches all of them.

I could instead make the logger treat the old members as aliases of one layer. That would leave four names in circulation, and new code would keep picking among them. I could also keep GeneralDAL and point the other classes at it, but the clash with the class name argues against that. Changing the first argument at each call site is mechanical and easy to review. It also leaves the second and third arguments alone, which matters because the comments in ReciveHeadLoad and elsewhere rely on the location text naming the method. In a couple of places that text is the only clue in the log, since the same string appears in every catch block of a method and only the returned status separates the failure stages.

Nothing about control flow changes. The status assigned in each catch, the order of the assignment and the log call, and the closing of the reader and connection after the inner catch all stay as they are. LoadTamasha and ReciveHeadLoad keep their reversed-looking mapping, with CanNotAccessDB for read errors and InvalidArgument for open or execute errors. I'm only retagging log calls, not reworking error classification.

Outside this file, the other data access classes need the same substitution, and I need to search the whole project for remaining uses of GeneralDAL, LayerDataAccessC, TheDataBase and DL as log layers so none are left behind. Whether those enum members can then be removed, or must stay because something stores or compares layers by name or numeric value, still needs a look at the Logger and anything that reads its output. Some files call the fully qualified cynevo.Setup.Utility.Logger and others use the short Logger. Both should resolve to the same enum, but I'll confirm that when building.

A test should force a failure in each method and check two things. The logged entry should carry the DAL layer with unchanged location text, and the returned OperationStatus should match what each catch level produced before. A simple example is an outer-level failure, such as a null argument before the connection block, which should still give UnhandledError. A failure while reading rows should give CanNotAccessDB in LoadTamasha and ReciveHeadLoad, and InvalidArgument in the personnel Load.